The AppBuilder developer page and entity code do not build against the current Core libraries. Names such as Extension, File, Filter and ComponentDefinition no longer resolve to the intended types. They need to resolve cleanly again so the IDE compiles and behaves as before.

The tree panel stores its root in an `_activeExtension` field typed as bare `Extension`. `SetActiveExtension` takes the same type and passes it to `CreateTreeFromTag`. With several `Melmedex.ACT` namespaces imported, `Extension` probably now matches more than one type, so the compiler either rejects it or could pick the wrong one. The fix is to fully qualify it as `Core.XmlDataModel.Extension`. I prefer that to dropping a using directive or adding an alias, because the file still needs the other namespaces and the qualification makes the intent explicit.

`SetActiveExtension` is public, so its signature has to match what callers pass. `CoreDeveloperPagePanel` hands it `_extensionTag`, which is getting the same qualification along with `Filter` and `ComponentDefinition`. `ProductEnum.WORKBENCH` and `Filter.Prefix.StartWith` also need to follow the renamed members. The main check is that the solution builds. After that, a short test should confirm that setting an extension still rebuilds the whole tree.